Building the arena scene puts the player's spell components and the arena master together in one place. There is no separate spot to set up more player spells or the arena's events. Give each its own hook, called while the arena is built, so extra content has somewhere to go. The new "defense" and "test" modes build on the arena and should pick up the same setup.

Right now the player setup fills components such as tornadoSpawn, pillarSpawn and meltdownSpell onto the player object and returns it. The master setup puts the enemy parts into the parts dictionary, gives the tank its flame enchant spot, and then hands parts to ArenaMaster through Scenes.Set. I want two small static builders. ArenaSpells.Build takes the player GameObject just before it is returned. ArenaEvents.Build takes the parts and enemy dictionaries before Scenes.Set runs. Calling it at that point means anything it writes into parts reaches ArenaMaster. Both start empty, so the arena should behave exactly as before.

I could keep inlining more Scenes.Fill calls, but the arena builder is already long. DefenseScene and TestScene both call ArenaScene.Build, so putting the hooks inside it means every mode gets them without repeating code. A test should check that each of the arena, defense and test scenes still builds, and that ArenaMaster still receives the tank entry in parts.